The Phone test helper offers three ways to start a Player run, and the one that takes only a timeout adds nothing the fuller form does not. It should be trimmed to the short form and the full form. Then tests have fewer near-identical entry points and the default path is easy to read.

Right now Play(input, prefs) forwards to Play(input, timeout, prefs) with a 90-second timeout. That overload in turn forwards to Play(input, seen, timeout, prefs) with a null seen. The middle overload only exists as a hop in that chain. A test that wants a custom timeout can just as well pass null for seen to the full overload. I'll drop the middle one and have the short form call the full overload directly with null and TimeSpan.FromSeconds(90). The default timeout and the null listener stay the same, so short-form callers behave exactly as before.

The risk is a caller that still uses the timeout-only signature. I expect none do, but I need to search the tests before relying on that. Any such call would have to move to Play(input, null, timeout, prefs). With the overload gone, no remaining Play signature has a TimeSpan in the second position, so nothing can quietly rebind to another overload. The existing tests that use the short form should still pass, which shows the 90-second default and the prefs ordering are unchanged.